The direction enum used by the tile streaming code names its centre member in all capitals (CENTER), which breaks with the PascalCase naming used for the other enum members and the rest of the project. The member should be called Center, and every tile loading routine that checks for the centre slot should refer to it by that name so the project still builds. The renaming must not change behaviour. The centre-ready state has to be cleared and set at exactly the same moments as today, because the streaming handler relies on it when it switches the centre tile.

Each loadQuad_X_Y coroutine in this partial class, such as loadQuad_18_10, loadQuad_18_11, loadQuad_18_12 and loadQuad_18_4 through loadQuad_18_7, takes a CardinalDirection cd. It compares cd against CardinalDirection.CENTER twice. The first check comes before any await and sets Base.script_StreamingHandler.loadingComplete_Center to false. The second comes after the last yield return StartCoroutine(loadAsset(...)) and sets it back to true. No other direction touches the flag. This pattern is what lets the handler tell when a centre tile has fully arrived.

The problem is only about naming. CENTER is the one member spelled in capitals. When it becomes Center in the enum, every comparison against the old name stops compiling. These tile routines are spread across many partial files of completeStreaming, and all of them use the same guard, so each reference has to move to the new name together with the enum. I also have to keep each file's qualification style. Some files write GameHelper.CardinalDirection.Center in full and others write CardinalDirection.Center. Only the member name changes in each case.

I could also keep CENTER as a second enum member with the same value, or mark it obsolete, so that old references keep compiling. Equality would still hold because both names share a value. But that leaves two names for one direction, and every routine in these files uses the same guard, so I would rather have one spelling everywhere than a lingering alias. A search-and-replace across the partial files is mechanical, and the compiler catches any reference I miss. That makes a clean rename low risk.

The behaviour has to stay the same, and it does, because enum comparison is by value. The flag is still lowered before the first await and raised only after the final load returns. If a load never returns, the flag still stays false. In loadQuad_18_12 nothing is awaited between the two checks, so the false value still never lasts across a frame there. The other partial files send their completion notification for every direction after the flag is updated, and that ordering is untouched. What still needs a look is any code that turns the enum into a string or parses it from one, for example Enum.Parse, ToString comparisons, logs or saved settings. Those would now see "Center" rather than "CENTER". Unity serializes enum fields by their integer value, so scene and prefab data should be unaffected, but I should confirm that for any field that holds a CardinalDirection.

Besides these tile files, the enum definition in GameHelper has to change. So does the streaming handler and anything else that passes or switches on the centre direction. Those probably live in files I still need to go through. Comments that mention "CENTER" in prose can stay as they are, since they describe the slot rather than name the member.

The first check is that the whole project compiles with no remaining reference to the old member. Beyond that, a test should start one tile coroutine with Center and confirm that loadingComplete_Center reads false while loads are pending and true once the coroutine finishes. A second test should start a non-centre direction and confirm the flag is left as it was. Those two checks pin down that the rename did not change which branch runs.